The data manager class for the user panel (UID02603DM) has built up small code-hygiene problems that make it harder to read and maintain. The settings helper field has a misspelled name. A loop goes through a redundant loop variable and cast. A list is declared and never used. There are unnecessary casts on values that already have the right type. Please tidy these up so the class reads cleanly and static analysis warnings go away. Behaviour must stay exactly the same: retrieval ordering, FIRST/other navigation, attribute mapping into the export buffer, and entity field copying.

Right now the class holds a ZZSetting instance named until_setting. It is wired up in the constructor with ZZLOGON_ID and Trans, and later read through getBoolean("ZZOrderByAsc", "YES") to decide sort direction. "until" is clearly a typo for "util", and the other helper, util_wxf, already uses the util_ prefix. I'll rename the field to util_setting everywhere it appears: its declaration, the two constructor assignments and the getBoolean call. It is private, so nothing outside the class should depend on the name, though I'll still do a quick project search to be sure.

In the block that moves query results into util_wxf, an AttributeMapping objATTR is declared ahead of time. The foreach then iterates objTAttr, already typed as AttributeMapping, and copies it into objATTR with a cast that does nothing. I can make objATTR the foreach variable itself and drop both the outer declaration and the cast. The loop body still uses objATTR.Name, TableName and ColumnName and the uint_index counter in the same way, so the mapping into the buffer and the objZZCOLUMN.getDefault calls don't change. I'll check that objATTR isn't read after the loop. If it were, moving its scope would break the build, and I would hear about it from the compiler at once.

The List<UID02603DE> _AUth is created and never touched, so it can go. The (string) cast on objEventArgs.UDEF_CODE in the switch and the (ZNUSERTMEntity) cast on objEntitys[0] are probably redundant too: the string case labels and the typed local imply that UDEF_CODE is already a string and that objEntitys is a typed collection. I still need to confirm both declarations. If UDEF_CODE turns out to be object, or objEntitys is non-generic, the cast has to stay. Otherwise the switch semantics and the assignment are the same.

None of this should change runtime behaviour, so the checks are about regressions. A test or manual pass should show that ordering still follows the ZZOrderByAsc setting under the "FIRST" branch. It should show that the export buffer still gets one column per attribute mapping, in order, with the same values. And when a single entity is found, LOGON_ID, USER_NAME01 and the other fields should still be copied into the returned UID02603DE. A clean compile with fewer warnings is the main sign that this is done.